Several minimal-API handlers in the program startup use cryptic one- and two-letter parameter names for their injected services. The readiness endpoint takes `rm` and `hc`, and the WebSocket endpoint takes `l` for the network manager. These names say nothing about what they hold, so the code is harder to read and review. Give them descriptive names without changing any endpoint's behaviour, routes or responses.

The /health/ready handler receives an IRedisManager as `rm` and a HealthCheckService as `hc`. It pings Redis through `rm.Db.PingAsync()` and runs the checks tagged "ready" through `hc.CheckHealthAsync`. It returns 200 with the Redis latency when the report is Healthy and 503 otherwise. The /ws handler takes the NetworkManager as `l`, which is especially misleading, and hands the accepted socket to `l.AcceptWebSocketAsync`. I'll rename these to `redis`, `healthChecks` and `manager`. These lambdas are minimal-API delegates, so services are resolved by type, not by parameter name. Renaming them therefore cannot change how anything is bound. The bodies keep the same calls, the try/catch that maps exceptions to 503, and the keep-alive setup.

This is purely a readability pass, part of a wider cleanup elsewhere. That cleanup includes a `now1` local becoming `now`, a local named like a field (`_sessionAudit`) becoming `sessionAudit`, and a hash helper renamed so its name matches what it produces. I'll keep each rename local to its scope and make sure no other use of the old name is left in each lambda body, or the build will catch it. There is no behaviour to test beyond what exists. The existing checks still apply: ready returns 200 with redisLatencyMs when healthy and 503 otherwise, and a non-WebSocket request to /ws is still rejected.